The backing delegate for the OnChangedDrawData event is stored in a private field called `gr`. The name says nothing about what the field holds, so the custom add/remove accessors and the method that raises the event are hard to follow. The comment that explains the retry loop also refers to it by that cryptic name. The field should get a descriptive name that makes clear it holds the subscribed handlers. Subscribing, unsubscribing and raising the event must keep working exactly as they do now.

The event OnChangedDrawData has hand-written accessors. Both the add and the remove accessor read the private `gr` field into a local. They build a new delegate with Delegate.Combine or Delegate.Remove, then try to publish it with Interlocked.CompareExchange against `gr`. They loop until the value they read is still the one they replace. The raising method checks `gr` for null and invokes it with `this` and the event args. The only problem is readability. `gr` is an unclear two-letter name sitting next to locals called `_OnChangedDrawData` and `_OnChangedDrawData2`, and a reader has to go back to the doc comment to learn what it is.

I'm renaming the field to `_ChangedDrawDataHandlers`. The name ties it to the event and says it holds the handler list. The leading underscore matches the style of the locals already used here. A different approach would be to drop the custom accessors and use a field-like event. That would change more than the naming problem calls for, so I'm keeping the lock-free CompareExchange loops as they are and changing only the identifier. Every use of the field has to be updated: the read and the `ref` argument in both accessors, and the null check and invocation in the raising method. The comment above the add loop that mentions `gr` also needs updating, or it would point at a name that no longer exists.

Because the field is private, nothing outside this class should reference it. A project-wide search for other uses is still worth a quick look. The doc comment on the field already describes its role, so it can stay. For testing, this is a pure rename with no behavior change, so the existing behavior is what to pin down. A subscribed handler fires when the raising method runs. Removing it stops further calls. Raising with no subscribers does nothing.